The field table for the VM policy message declares its integer counts, quotas, percentages and day, hour and minute values as unsigned 32-bit. The values these fields carry are signed 32-bit, so the serializer is told the wrong type. Negative values, such as an "unset" or "unlimited" marker, may be written or read incorrectly, and the table disagrees with how the rest of the system treats these fields. Every such field should be declared as signed 32-bit. Field names, ids and flags should stay as they are, and the 64-bit memory and disk bounds should not change.

The method builds a list of Fdef entries for the VM policy message. Each entry gives a field name, a PrimitiveType, a numeric field id and two boolean flags. The serializer takes each field's declared type from this list. It declares a large group of plain integer fields as UINT32. These include createdVMCount, the min and max core, NIC and disc bounds, the VM, CPU and memory quotas, usedCPUCores and usedMemoryInGB, the two free-space percentages, deletionGracePeriodDays, daysRetainUntil, minutesRetainUntil, autoShutdownHours, waitBeforeMigrationInHours, maxSnapshots and maxLinkedCloneVMs. The comment above maxMemory repeats that split: the memory and disk-space bounds are INT64, and the core, NIC and disc bounds, the quotas and the time counts are UINT32.

The problem is that these values are signed 32-bit everywhere except in this table. The serializer encodes or decodes them as unsigned, so a negative value can be mangled on the way through. This matters most for a sentinel such as -1 for "no limit" or "not set", which is probably how some of the quota and retention fields are used. It also means this message is out of step with the other message definitions, which declare ordinary counters as INT32.

One fix would be to make the backing properties unsigned so they match the table. That would touch every caller, and any negative sentinel would lose its meaning. Another would be to convert values inside the serializer for this message alone, but that hides the mismatch instead of fixing it. Declaring the fields as INT32 puts the table in line with the data. It is also the smaller and more honest change. I am changing only the PrimitiveType argument on each of these entries and updating the comment so it says INT32.

Everything else in each entry stays the same: the names, the field ids and both boolean flags. The INT64 entries (minMemory, maxMemory, minDiskSpace, maxDiskSpace) keep their type. So do the four ENUM entries with the final flag set, and the BOOLEAN, STRING and UNICODE_STRING entries. The ids are what identify a field on the wire, so keeping them fixed preserves compatibility with existing payloads.

As for edge cases, a value above the signed 32-bit maximum could previously have been declared as unsigned. None of these fields plausibly reaches that range, and the data behind them is signed anyway. Negative values are the case that actually changes behaviour, and they now pass through unchanged. Something still needs a look: if this class also has a lookup-by-field-id method that builds its own Fdef objects, those must declare INT32 for the same fields. Otherwise the two paths will disagree. Any generator or schema this table comes from needs the same check, so a regeneration does not bring UINT32 back.

A test should enumerate the field list and check that each of the named integer fields reports INT32 with its existing id and flags unchanged. It should also confirm that the INT64, ENUM and BOOLEAN entries keep their types. A round-trip test should serialize a policy that has -1 in one of the quota fields and 0 and a large positive value in others, deserialize it, and check that the same numbers come back.